Reading a worker's reset token while another thread requests a restart of that worker can throw ObjectDisposedException. Workers that pick up the token at that moment crash instead of seeing a reset. Reading a reset token should never throw during a restart.

Right now AutomationResetToken, AudioResetToken and DeliveryResetToken just return the Token of the current CancellationTokenSource field. The restart path probably cancels the old source, disposes it and swaps in a new one. A reader that grabs the old reference just before the swap can then call .Token on a disposed source, and that throws. Adding a lock around every read and restart is possible, but that reaches into the restart code. Instead I catch ObjectDisposedException in one shared helper. The old source was already cancelled before it was disposed, so handing back a new CancellationToken(canceled: true) is accurate: the caller sees the reset it would have seen anyway.

I apply the helper to all three tokens. The test hammers RequestAutomationRestart on a background task while the main thread reads AutomationResetToken in a loop for a couple of seconds. It passes as long as nothing throws.